The web service client ignores the port and scheme in the configured service URL. It always connects to port 443 with TLS on, so a plain-HTTP endpoint on another port, such as a local test server on 127.0.0.1 with its own port, cannot be reached. Requests should go to the host, port and scheme that the configured URL names. The T2LSS and SERS service types also need to be set up the same way as T2S89 and T2054 respectively.

Both request paths in this client parse WSURL into a Uri but keep only the Host and PathAndQuery. They then call http.SynchronousRequest(host, 443, bAutoReconnect, req). The third argument is the TLS flag, and the local named bAutoReconnect is always true, so every call is TLS on port 443 whatever the URL says. The comment above the path extraction admits that any port in WSURL is not used. The Chilkat-based client has the same hard-coded 443 and a fixed ssl of true, so it needs the same fix.

The simplest fix is to take the port from uri.Port and set the flag to uri.Scheme == Uri.UriSchemeHttps in both calls. The misleading bAutoReconnect local and the stale comment about the fixed port go away. Uri.Port already returns 443 for https and 80 for http when no port is given, so existing https URLs behave as before. Only explicit ports and http URLs change. The SecureBlackbox and System.Web usings appear unused here, so I drop them, but the build should confirm nothing else depends on them.

In the initialisation switch, WebserviceType.T2LSS shares InitS89 and SERS shares InitT2054, matching how the other client maps alias types onto existing initialisers. A test should build a client against an http URL with an explicit port and check that the request goes to that port without TLS. A second test should check that an https URL with no port still lands on 443 with TLS.